Several helpers in Module1 carry short, meaningless names: cmg, cuv, brq, brn, boa, cmk and bjs, along with the cache fields bbb and bbd. The entry points that call them read like noise. To learn what the event-cleanup path or the Vault add-in check does, a reader has to jump to each helper. I want every one of these named for what it does, with behaviour left exactly as it is. The renames should also reach the tests that call these helpers, so anyone reviewing the add-in's lifecycle code can follow it directly.

Today the public-facing wrappers in Module1 only forward to opaque helpers. InitializeApp and ReinitializeApp both call cmg, which stores the pointer in hostApplication. cuv returns that pointer. brq and brn remove self from ApplicationEventListeners and UserInterfaceEventListeners. boa returns 0 because there are no command-bar controls to restore. cmk checks the XML request, and bjs reads the Vault sign-in data. IsVaultAddInLoaded caches its result in two bools, bbb and bbd. The comment in the document-event handler even has to explain that "brq and brn stop the app listening", which shows how little the names convey.

I'm giving each helper a name that says what it does: SetHostApplication, GetHostApplication, StopApplicationEvents, StopUserInterfaceEvents, RestoreCommandBars, ParseXmlRequest and ReadLoginInfo. The fields become vaultAddInCached and vaultAddInLoaded. I considered inlining the trivial helpers into their wrappers instead. I'm keeping them as separate functions for three reasons. InitializeApp and ReinitializeApp share SetHostApplication. The test calls the getter directly. And the helpers live in a different partial file from the wrappers, so keeping the split keeps this a pure rename with no movement of logic.

The cleanup comment in the after-event branch has to be rewritten, because it names brq and brn. It should say that the legacy pipeline is deactivated for the kept application first, and then the app stops listening to the host's events. The order stays the same: DeactivateLegacyPipeline(GetHostApplication()), then StopApplicationEvents, then StopUserInterfaceEvents. HandlingCode is still set to kEventNotHandled.

The cache in IsVaultAddInLoaded needs care so its semantics don't shift. The result is returned early only when vaultAddInCached is true. On any uncached call, vaultAddInLoaded is reset to false before the scan. Both flags are set only on a match, so a negative result is still not cached, and a later scan can find an assembly that loads afterwards. The rename has to carry both fields through the declaration in the other partial file and every use here, or the build breaks.

Every caller outside this file needs updating too. AddInTests calls Module1.cuv() after InitializeApp, and that becomes GetHostApplication(). I should search the project for any other references to the old names. The existing test already covers what matters: InitializeApp stores the pointer and GetHostApplication returns it. It also registers the app in both listener sets before the deactivation count is checked. That lets it confirm that the after-event cleanup still calls DeactivateLegacyPipeline and removes the app from both listener collections under the new names.